Saving a goods type with an empty main-category or sub-category name pops a message box from the business layer and returns quietly. The calling form cannot tell that the save failed. The failure should reach the caller, which shows the message and knows nothing was stored.

Right now `GoodsTypeBF.save` checks `typename1` and then `typename2`. On an empty name it calls `MsgBox` with "货物大类不能为空" or "货物小类不能为空" and does `Exit Sub`. A business class should not open UI. Worse, the caller gets a normal return, so it probably carries on as if the save worked. I could make `save` return a Boolean, but then every caller needs a new branch and the message text stays stuck in this class. Throwing an exception with the same text lets the reason travel with the failure, and the existing `Try/Catch` blocks around saves can show `ex.Message`. I still need to check every caller of `save`. Any that does not catch would now crash where it used to show a box, so those need a handler that shows the message.

Because the checks run in order, when both names are empty only the 大类 message appears. The `LimitsNum` handling further down stays as it is. A test should try a save with each name empty. It should check that exactly one box appears, with that exact text, and that no goods-type row is written to the database.